The column-to-beam auto-connection does nothing today. It appears in the list with the caption "Kolon Kiriş Birleşimi Otomatik Bağlantı Üretme", but running it produces no details at all. Its type entry is also wired to a beam-to-beam connection type rather than a column-to-beam one. The wanted outcome is that every steel beam end resting on a steel column among the selected objects gets a column-to-beam connection. The user should be able to choose among the column-to-beam variants. This matters because the column, foundation and truss creators now produce real connections, and beam-to-column joints are still left to be modelled by hand.

Right now `createtips` builds `tipkolonkiriş` with an object initializer. It sets key "a01", a mix of `ElementType` flags, `FaceType.Train`, and a `BeamBeamConnectionType` as the connection type, which is the wrong family for a column-to-beam joint. It then builds `ConnectionTipTableData` from `CTD` and fills it. `CreateDetailsInner` returns null, so the creator registers a type and never joins anything. The neighbouring creators for column splices and foundations now build their linker with the constructor that takes a default connection type, a list of allowed types and a display name. I want this class to match them.

I'll build the linker that way. `ConnectionColumnToBeam1` is the default, and the allowed list covers variants 1 to 3 plus the shear, haunch and welded-haunch types. The name stays "Kolon-Kiriş Birleşimi". I'm dropping the hand-built table data and leaving that to the linker. I should still check that the type-selection table is populated the same way as for the other creators once the explicit `FillOrClear` call is gone.

For the details, I take the steel columns among the objects. For each steel beam I test both `StartPoint` and `EndPoint` against them with `IsOnAxis` and take the first column that matches. Each match goes through a helper that casts `tipkolonkiriş.Connection` to `ConnectionColumnToBeamMid`, sets `Structure`, and calls `CreateConnection(column, beam)`. If the chosen type is not a `ConnectionColumnToBeamMid`, the helper returns null. That leaves null entries in the result, the same way the truss creator does. I need to confirm the base class tolerates nulls, and that `Connection` gives a fresh instance on each access rather than one shared object reused for every joint.

On edge cases: a beam spanning between two columns should give two details. A beam end with no column under it gives none. Where several columns share an axis point, only the first is used. Columns come only from the selected objects, not from `Structure.Elements`, so a beam selected without its column is skipped. Tests should check several things: one beam on two columns yields two connections; a cantilever end is skipped; an empty selection gives an empty array rather than null; and picking a non-`Mid` type yields no usable details.